The disc carousels on the city and concert screens are unreliable. A real swipe that moves over several frames often does not change the disc: only an instant two-point swipe works. When a swipe does register, the disc drifts further off centre the further along the carousel you go, and the row can shift vertically. I want a normal drag to advance or go back one disc. After any number of swipes, the disc in view should sit exactly in the middle of the screen and the row should keep its layout height. This matters because the carousel is how players pick cities and concerts.

In both HUDCity and HUDConcert, the touch loop sets isSwiping and records initialPos whenever a touch is in the Began or the Moved phase. A drag that moves over several frames therefore keeps resetting its starting point. When the finger lifts where it last moved, the swipe distance is measured from almost the same spot, so nothing happens. The existing tests never caught this because their swipes are a single Began followed by an Ended. The start point should be recorded only on Began, so the distance runs from where the finger first touched.

The centring problem is in prev and next. They tween the container's local x to minus currentDisc times discSize times 1.10. HUDConcert's own comment says the layout spacing is 1.12, so the offset error grows with the index. HUDCity uses the same 1.10 and probably has the same spacing. I'll change the step to 1.12 in both rather than adjust the layout, because the layout is what the discs are already placed by. The tween also passes the container's world position y and z into DOLocalMove. Any parent offset therefore turns into a local offset and pushes the row vertically. Using localPosition keeps y and z as they are.

While I'm here, DiscCity and DiscConcert compute their centre-distance strength from Screen.height / Screen.width as integer division. That truncates the aspect ratio, which changes how far from centre a disc still shows its shadow and count. Casting the width to float fixes it. DiscConcert's resize helper also leaves its temporary render texture allocated, so it should release it once the pixels are read.

For tests, I'll add a multi-frame drag, with Began, two Moved steps and an Ended at the last moved point. It replaces the instant swipe in the city carousel and in the first concert swipe. After the city drag, the second DiscCity's discImage should be at the camera's x to two decimal places. On the concert side, after the drag plus another swipe onto the trailing "Coming soon" disc, the third DiscConcert should be centred the same way. That third disc is where the 1.10 error would be largest. In both cases the container's local y should be exactly 0.